The saisie des écritures area has files full of using directives that nothing in them references anymore. They add compiler and IDE noise, suggest dependencies that do not exist, and make the code harder to read. This one should import only what it actually uses.

This file opens with a long list of using directives. Several of them are probably leftovers from earlier refactorings: Comptes.Enumerations, CoreFunctionalEntities, Ecritures.GUI.Audit, Ecritures.Query, Plugins.Producers.Comptes and Lanlavik.Windows.Editors. From reading the body, no type from those namespaces appears to be used. The ones that are still needed stay: Ecritures.Enumerations, GED, ParametresGeneraux.Comptes.Enumerations, Rights, and the Windows.Data namespaces. I am cleaning up imports rather than moving types around, so the namespace and the code in the class do not change. The same cleanup applies to the sibling SaisieEcritures, Ecritures and Consultations files.

The main risk is an extension method or an attribute that only resolves through one of these namespaces. Nothing at the call site shows that, so an IDE warning alone is not enough evidence. The build is the real check. I also need to look at any XML documentation crefs, and at partial-class halves, because each file resolves its own usings. Nothing should change at runtime. The useful test is a clean compile with no new warnings, with the existing saisie tests still passing.